In the Japanese message table, the badge-earned prompt for LVICON_LEVELUP appears twice. Because the table is read by position, every Japanese message after it is off by one: AD_RELEASE_MSG, BUY_ADFREE and later prompts show the wrong text. Each message ID should show its own text.

The Japanese string array in defText is laid out by position, and each entry's trailing comment names the message constant it serves. After DEFAULT_CARD there are two badge-earned entries. One is tagged with an extra unclear "구글" note plus LVICON_LEVELUP. The other is tagged plainly as LVICON_LEVELUP and starts with three newlines. The extra slot pushes every later entry down one index, so AD_RELEASE_MSG gets the badge text and each following constant gets its predecessor's string.

I'll drop the tagged duplicate and keep the plainly labelled entry with the leading newlines, so each comment lines up with one constant again. I still need to check the other language tables for the same kind of duplicate, and whether the constant list has a matching extra ID. If it does, removing only this string would shift things the other way. A test should check that the Japanese table has as many entries as there are message constants, and that AD_RELEASE_MSG and BUY_ADFREE return their own texts.